Many null checks across the inventory code, and in related classes such as the seat and the attachment UI, are written as explicit `(bool)` casts on Unity objects, for example `if ((bool)gun && (bool)gun.m_ammoType)`. The casts add noise and make routine existence checks look like unusual conversions, which slows reviewers down and invites needless questions. These checks should read as plain truthiness tests on the object, the idiomatic Unity form, while every condition keeps behaving exactly as it does today, including for objects that have been destroyed.

Today the Inventory class tests whether Unity objects exist by casting them to bool: the gun and its `m_ammoType` when returning ammo or matching an item index, the gun before changing fire mode, the pickup in `EquipWeapon`, the three attachment fields in `GetAllAttatchments`, the grenade slot's `Pickup` when removing thrown items, and the cleared `curse` when comparing blessing names. For a `UnityEngine.Object`, the cast goes through the engine's bool conversion, which returns false for null and for destroyed objects. Writing `if (gun)` calls that same implicit operator. Dropping the cast is therefore a readability change with no change in behaviour, and the existing short-circuiting, such as the `m_itemIndex` comparison, stays as it is.

I keep the edit narrow. The `this.WeaponInSlot != null` checks already use Unity's overloaded equality, so I leave them alone, and I rewrite no logic around the conditions. Switching to `!= null` or `is null` would be the other obvious style, but `is null` skips Unity's destroyed-object handling, and the bare form is the shortest one that keeps the current semantics. The same mechanical cleanup belongs in the other places that use the pattern: the seat's occupant, car, door, input and sound-handler checks, the attachment slot's `stack.Pickup` check, and probably further files still to be looked at.

The one edge case to confirm is that every operand really is a `UnityEngine.Object`. `Gun`, `Pickup`, the attachment fields and `Curse` are probably MonoBehaviour or ScriptableObject types. The compiler enforces this: a plain C# class with no bool conversion would fail to build once the cast is gone, so a clean build is the check. I also make sure none of these types defines its own conversion to bool that the cast was deliberately choosing.

Since behaviour should not move, tests should pin down what exists now. `GetAllAttatchments` returns only the non-null attachments, in scope, muzzle, utility order. Removing a grenade from a slot whose `Pickup` is empty does nothing and does not throw. Changing fire mode with no gun in the slot does not throw. Equipping a one-handed pickup when `Slot01` is empty still places it there. A destroyed gun counts as missing in the ammo-return path.